The reports wizard shows only the general, investigator, bookmarks, mail storage and supplementary files pages. The filesystem types, file properties, chat DB, IE, registry, sorted files and other-options pages are hidden, so users can't review or change those report settings. All of those pages should be shown again.

Right now the constructor attaches seven pages to the wizard only by setting each one's wizard field. That is filesystemTypesPage, filesPropertiesPage, chatDBEvidencesPage, iEPage, registryPage, sortedFilesPage and othersPage. The comment says this is so those pages can read the saved options even though they are never shown. Only five pages go through AddPages. I want all twelve visible, so I'll drop that workaround loop and its comment. The seven pages go into the AddPages array in a sensible order. Filesystem types and file properties come after bookmarks. Chat, IE, registry, sorted files and others come after mail storage. Supplementary files stays last. AddPages probably sets each page's wizard reference itself, but I should confirm that before relying on it.

These pages may have been hidden because something in them broke. One case is VfsDetected being null in the case data. Another is image export failing under Mono. Those are being fixed alongside this. A test should check that the wizard page sequence includes every page and that each page's settings are stored in ReportSettings.